The shared helper class only handles strings and XML today. The combat pieces being built around it have no common place to resolve a hit: bullets, kicks, grenade blasts, kicked boomer heads, boomer explosions, thrower projectiles and spike barriers. Each of them needs to turn a collider contact into damage on a live zombie or on the hero. They should all apply the hero's damage-up and damage-reduction boosts the same way, and each should knock the target back. A few small shared bits are also wanted, such as playing a pooled effect and tossing a dropped object.

At present the helper is a static class of string and XML utilities, with nothing that knows about Unity. The new gameplay classes already expect it to do more. GunEFX calls `GHelper.ActionDropPropItem` to throw a pooled shell, and MeleeWeapon drives an AttackMeleeBox whose hits have to land somewhere. BeHitParams exists as a plain carrier of owner, amount, critical, piercing, force and impact data. What is missing is the one place that reads a collider, decides whether it is a target, fills in those parameters and hands them on. So I'll add `using UnityEngine` and grow this class instead of scattering damage code across each attacker.

Every weapon has to answer the same question first: is this collider a live body? I'll settle it by tag. "MonsterDamage" means a zombie and "PlayerDamage" means the hero. The property cache sits on the collider's parent, and the body counts only if the cache exists and its health is not dead. If each attacker repeated this check, one of them would eventually forget the dead-body case. Two small private lookups, `LiveZombie` and `LiveHero`, keep it consistent.

For the boosts, the hero's outgoing damage is scaled by BuffPowerSkull's atkRate when that buff is present, rounded to an int. Incoming damage to the hero is cut by BuffGear's rate. I'll put the gear reduction inside the single hero-hit path so that thrower projectiles, boomer blasts and spikes all respect it. The attack boost goes through a `HeroAtk` wrapper, used only by the hero-owned sources: bullets, kicks and grenades. A kicked boomer head deals a share of the boomer's own health, so it isn't the hero's attack and shouldn't be boosted. I might have passed the buffs in from each caller, but the hero cache is reachable through GameMgr, and looking it up in one place is simpler. `HeroAtk` has to tolerate a null hero cache.

Each source has its own details. A bullet skips any target it has already pierced. It rolls a critical with `MT19937.Range(0, 100)` against the gun's crtRate plus the hero level's critical, and a critical doubles the damage. The bullet then records the penetration. A kick first checks for a kickable thrower projectile or a boomer head in the kickable step and sends either one flying back. Only after that does it damage a zombie, using the weapon level's atk when there is one, else the data's atk, plus the hero level's meleeAtk. It also reports the kick to the mission manager. A grenade pushes away from its centre and counts kills toward its slow motion. A boomer explosion hits the hero with the owner's full atk but other zombies with only a factor of it, and it never hits its own boomer. Thrower projectiles and spikes return a bool so the caller can react to a hit. Zombie knockback takes the x of the impact direction and a melee flag. Hero knockback takes a fixed extra argument of 0.2.

A few edge cases need care. After a grenade hit I check `IsDead` on the same zombie to count the kill. A hero collider whose parent has no cache has to be rejected rather than throw an error. Rounding after the gear reduction could bring small damage down to zero.

Tests should pin down several things. Dead or untagged colliders are ignored. A critical doubles the damage. A pierced target is not hit twice. Gear reduces hero damage and the power-skull buff raises hero attacks. A boomer explosion skips its owner. The bool results of the thrower projectile and spike paths are correct. The attacker classes and the health and motor APIs they call need checking so that they match these signatures.